The settings mapper for the ClientHello split strategy still treats "no strategy" as the old ClientHelloSplitNone and NoSplit values. In the current strategy enum, "none", "unspecified" and "off" are all probably one value, Unknown. The preset-default fallback and the enabled/disabled decision should work again on that meaning. A strategy left unset should still get the preset default, and split should still be off only when the size is 0 and no real strategy is chosen.

Today the mapper passes a strategy through unchanged unless it equals ClientHelloSplitNone, in which case it substitutes the preset default. The same check runs after converting the Sciter-side strategy with SciterConversionHelper.ConvertEnum. IsClientHelloSplitEnabled returns true for any non-zero fragment size. With size 0, it returns true only when the strategy is neither ClientHelloSplitNone nor NoSplit. The strategy enum has been reworked so that Unknown is the single "nothing chosen" value. Those old names probably no longer describe that sentinel, so every one of these comparisons should test against Unknown. I could add a translation layer that keeps the old two-value notion, but the enum no longer separates "none" from "no split". Checking against one value is simpler and matches the enum. The anti-DPI configuration mapper compares against Unspecified and Off in the same way, so it needs the same switch to Unknown. The doc comment's examples should say Unknown instead of NoSplit.

The edge case is the fragment-size rule. A non-zero size must still turn split on even when the strategy is Unknown. Tests should pin these cases: size 0 with Unknown gives false, size 40 with Unknown gives true, and size 0 with any real strategy gives true. They should also check that Unknown, from the model or from a converted Sciter value, resolves to TrackingProtectionSettingsPreset.DefaultClientHelloSplitStrategy, and that any other value passes through untouched.